The function-keys root node presenter for automation points, like many of its sibling root node presenters, does not declare that it handles its view's event contract. The presenters should explicitly expose the view-events interface, so that views can address their presenter through that contract consistently.

Today AutomationPointFunctionKeysTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IAutomationPointFunctionKeysTreeNodeView and implements only IAutomationPointFunctionKeysTreeNodeViewPresenter. The same pattern holds across the other root node presenters, such as the access point doors, power supply function keys, floors and port templates presenters. None of them is typed as the events interface belonging to its view. Anything that expects the presenter to be an I…TreeNodeViewEvents therefore cannot get it from these classes. I am adding IAutomationPointFunctionKeysTreeNodeViewEvents to the class declaration and making the matching one-line addition in each sibling presenter, so the whole family follows one rule.

I still need to check whether the events interface declares members that the presenter or its base class does not already provide. If it does, the class will not compile until those members are added. That has to be confirmed for every presenter, not only this one. A useful test asserts that each presenter instance can be cast to its view-events interface. Ideally it also checks that raising an event through that interface reaches the presenter's handler.